The report breaks where it builds a row for a day with an incomplete device punch ("ورود و خروج ناقص"). The row's time values no longer line up with what the row class now expects. These rows should build again and show the incomplete-punch label and description in their proper columns.

When a day has an incomplete entry or exit, the code adds a ClassCalculatepersonimOut to lstAll. It passes the day name, the device time twice, three nulls, personalid and true, then a long run of identical wringime placeholders (twelve on the first line, seven on the next), then the "ورود و خروج ناقص" label, four more wringime, a 0, the "ورود و خروج ناقص دستگاه" description and a final 0. The row class has probably dropped one time field, so one placeholder too many is passed before the label. That either fails to compile or shifts the label and everything after it by one position.

Every placeholder in that run is the same wringime, so I only need to drop one of them. Which one I take out does not matter, and the values do not change. I take it from the shorter second line, leaving six before the label. The part after the label stays as it is. Any other place that builds ClassCalculatepersonimOut, in this file or elsewhere, probably needs the same fix, so I still need to check them. A test should build an incomplete-punch row and check three things: the label sits in the status field, the device description sits in its field, and the trailing zeros are where they belong.